Apps written in C# cannot receive ranging callbacks from the beacon library. When a managed class that implements IRangeNotifier is passed to the manager and Java calls didRangeBeaconsInRegion, the call never reaches the C# DidRangeBeaconsInRegion. The monitoring callbacks on IMonitorNotifier (enter, exit and state change) have the same problem. Without them, ranging and monitoring are useless from managed code. Java must be able to call into any managed implementation of these interfaces.

Today the Register attribute on IRangeNotifier.DidRangeBeaconsInRegion names its connector only as GetDidRangeBeaconsInRegion_Ljava_util_Collection_Lcom_solnetra_thirdparty_radiusnetworks_ibeacon_Region_Handler. It does not say which type holds that method. When the runtime sets up native methods for a user class such as a ranger passed to SetRangeNotifier, it probably looks for the connector on the implementing type. The user's class does not define it, so the Java-to-managed bridge for the callback cannot be built. The handler belongs on the interface's invoker class. The connector string therefore needs to name that type and its assembly: "…_Handler:Com.Solnetra.Thirdparty.Radiusnetworks.Ibeacon.IRangeNotifierInvoker, EltaTra". Asking every implementer to supply its own handler would be wrong. The qualified connector keeps implementers plain.

The assembly name EltaTra and the invoker's full type name have to match exactly. I still need to confirm that IRangeNotifierInvoker exists in that namespace and exposes a static getter with that exact name. The same fix applies to the three methods on IMonitorNotifier: didDetermineStateForRegion, didEnterRegion and didExitRegion, each pointing at IMonitorNotifierInvoker. Any other bound interfaces with bare connectors probably need a look too. A test should implement both notifiers in C#, register them with the manager, drive beacons through the simulator, and check that each managed callback actually runs with the expected region.